Copying one 3D vector into another only works when the caller holds the source with its exact vector type. Code that keeps vectors as plain objects can't copy them. Shifting a vector by separate X, Y and Z amounts also means building a throwaway vector first. Both should be direct.

Today T3DVector.AssignData accepts only a T3DVector and copies its _X, _Y and _Z fields. Callers that have the source typed as object must cast it themselves first. I'll widen the parameter to object and do the cast inside, then copy the same three fields as before. Existing call sites that pass a T3DVector should still compile, since it converts to object. Anything that isn't a vector will fail at the cast rather than be silently ignored, which I think is right for a copy. A null argument will also fail rather than copy anything. I'm keeping one method instead of adding a second overload so there is a single copy path. I'll state the wider contract in a doc comment.

Alongside the existing Add(T3DVector), I'll add Add(double x, double y, double z). Like the other Add, it returns a new vector and leaves the receiver unchanged. Nearby geometry code probably wants this kind of component offset. Tests should pin down three things: AssignData given a vector typed as object copies all three coordinates, AssignData given a foreign object throws, and the component Add sums each axis without mutating the original.